When saved work is resumed offline at startup, nobody has logged in. If the user then asks to change activity, the activity selector cannot show the user's permitted activities. Instead the user should be taken to the login screen, and once they log in, land on the activity selector rather than going back into the saved work's list.

The activity selector's ApplyPermissions reads AppContext.UserRoles.Tables[0]. After work is resumed offline, UserRoles is probably still null, so that read fails. The selector will load the login control when UserRoles is null and return. The login control then needs to know it is standing in for the selector. Today, after a successful login, it switches on AppContext.Settings.SavedAction. With a saved Ship action that still set, it would go straight to LoadControlSOList instead of offering the activities. That defeats the point of asking to change activity.

I'll add a public ShowActivities field that the selector sets after loading the login control. When it is set, the switch uses -1, which matches no Action case. I expect it then falls to the default branch, which shows the activities; I still need to confirm that. I prefer this to clearing SavedAction, because the saved work should stay intact. A test should save Ship work, decline the restore, abandon, and then check that changing activity shows the login and that logging in reaches the selector.